The compress and extract request code relies on its status-polling loops, but the local names there give no hint of what they hold. A variable named like a session id actually holds the background task's id, and the status strings carry meaningless numbered names. The chunked-upload parameter builder also keeps a throwaway temporary for the source file name. These names make the polling logic easy to misread and risky to change. I want the names to say what each value is, with no change to the requests sent or to the loop behaviour.

Both the compress and the extract paths work the same way. They start the job and then poll utilRequest.cgi with act=stat until the returned status equals "FIN". The id that comes back in the result's sid field goes into the stat parameter, and it sits in strSid1, right beside strSid, the real login session id that is used in statUrl. Anyone reading quickly could mix the two up and send the session id where the task id belongs, or the other way round. The status strings are strAttr67 and strAttr77, names that say nothing. That matters because they alone decide when result1 flips to gcTRUE and the loop ends.

I will rename strSid1 to strTaskId in both methods. It keeps the same value, the sid from theResultWebFmCompress or theResultWebFmExtract. I will rename the status locals to strCompressStatus and strExtractStatus. I am keeping sTATSFIN and the comparison exactly as they are, so the exit condition is still "equals FIN". I am also not touching statUrl, which still carries strSid. This is purely about naming, and every use of each local is inside its own method, so renaming them one by one is enough. Pulling the polling into a shared helper is tempting, since the two blocks are near copies. But that would change structure, and I want this change to be safe to review.

In the upload parameter builder, strTotalSra is written once and read once, so I am folding the getWebFileSrcName() call straight into the filename element. One subtlety is that the old code applied `as string`. If the getter returns a string, probably a plain accessor, the output is the same. If it returns object and a non-string, the old form produced an empty value, while concatenation would call ToString. I still need to check that getter's return type before dropping the cast. If it is not typed as string, I will keep `as string` inline.

Since the requests should not change at all, a test should pin down exactly what gets built. The stat parameter for compress and extract must still be "&act=stat&sid=" followed by the task id from the result, and statUrl must still carry the session id. The loops must still exit only when the status is "FIN". The upload XML must still carry the source name inside the filename element with the UTF-8 encoding attribute.